Several screens that the game already opens by their EScreen value do nothing useful. Opening EScreen.StoreScreen from the new-content screen's buy button brings up an inert screen, so no purchase is ever asked for and the player gets no success or failure answer. The cross-promotion screen has no behaviour, and the legal screen shows no credits. These screens need to open with their real behaviour so buying expansions, cross-promotion and the credits work from the menus.

The screen manager keeps a table from each EScreen value to a function that adds that screen's component to a new game object. Any value missing from the table opens as a plain BaseScreen, which is what happens today for StoreScreen, CrossPromoScreen and LegalScreen. A plain BaseScreen has nothing behind SetInfos, so NewDLCScreen.OnBuyClick attaching the store with the expansion and a flag starts no purchase. The store screen I am adding is small: its SetInfos reads the expansion from the first slot of the info array and asks CarcaStoreDataManager to buy that item, and the answer probably comes back through GameManager.BuyNewContentSucess or BuyNewContentFail.

I register StoreScreen and CrossPromoScreen like the other screens, one AddComponent each, keeping the table in alphabetical order. The legal screen differs. The credits live in a separate data handler component, not in a screen subclass, so I add CreditsDataHandler to the object and then return a plain BaseScreen from the same function. Writing a legal screen subclass only to host the credits would duplicate what the handler already does. The function must still return the BaseScreen and not the handler, because the table expects a screen. I also note in the class summary that the legal screen holds the credits, since its entry no longer reads as a single component.

Other parts move with this. The main menu now cycles the visible store items on the new-content screen, the boot scene gains the company splash, and NewDLCScreen hides the tutorial button by default. A test should pin that a buy from the new-content screen attaches a real store screen, that an unpaid buy ends in the fail popup naming the expansion and leaves it unbought with no store save file written, and that a recorded purchase unlocks the expansion in the setup screens.